The spreadsheet import test has stopped working. In unattended runs the open-file prompt is answered with a fixed path. The test creates that path's folder, copies each prepared workbook to it and deletes a folder afterwards, but the fixed name is one the spreadsheet reader cannot open. The test should import the workbooks it writes to its own temporary folder, the way a user picking a file would. The property-settings test also needs a diff option string filled in, and must open the property window before pressing the editor and diff test buttons, so those buttons are really exercised.

Right now the import test exports a template and reads the host sheet's tab text up front. It then asks COM.GetOpenFile for the file that the unattended mode hands back. It creates that file's directory and builds a fill delegate that writes each workbook into the temp dir and copies it over the fixed file. Everything from Host("old01") on runs in a try whose finally deletes the first backslash-separated segment of that path. So the test depends on a fixed location outside its temp folder and on that file being readable. The unattended switch answers the open dialog with a name ClosedXML cannot read, so DataImportItem and ImportDiffDataItem never see the prepared hosts. The cleanup, which deletes whatever directory comes first in the split, is also alarming on its own.

I would rather answer the open dialog with the real file, as a user would. The test already does this for the export with AnswerFileDialog. I'll change fill into a Func that returns the path it wrote and drop the copy. I'll add a small withOpenDialog helper that sets MDB.testFlag to false, calls AnswerFileDialog(file), runs the action and restores testFlag to true in a finally, so an exception inside can't leave later tests in interactive mode. It returns the action's int, so the same helper covers the menu clicks, which return a dummy 0, and the direct DataImport(true) call, whose return code I compare with CEM.CannotOpenFile. With no shared fixed file, the try/finally and the directory deletion go away. Everything lives in dir, which the test already owns.

I'll also move the TabText(form, "HostTab") lookup inside fill, so the sheet name is read when each workbook is built. It costs nothing and avoids holding a value captured before the import changes anything. The header lookup stays where it is.

Edge cases: the non-workbook case now writes "no workbook" into bad.xlsx in the temp dir instead of overwriting the fixed file. It still has to produce CannotOpenFile and keep the three hosts. The full import must still replace old01 with imp01 and imp02, visible at two distinct grid positions. The diff import must then add imp03 on top. Turning testFlag off only around the dialog means the rest of the test keeps the unattended behaviour. I still need to check that nothing else in DataImport reads testFlag in a way that changes the outcome during that window.

In the property test, the diff test button probably needs an option pattern for the diff program. So I'll set DiffOptionText to "<Text1> <Text2>" alongside the editor and diff paths. The Click on PropertyItem currently comes just before the language section, after the TextTestBtn/DiffTestBtn loop. Those buttons probably need the property window open to act on the entered programs, so I'll move that click ahead of the loop. It is then no longer needed before the RadioJapan step, which should still find the window open. I should confirm that reopening doesn't reset the values the earlier asserts checked.

The tests should pin down three things: the imported host names and their layout after a full import, the union after a diff import, and the CannotOpenFile code with data kept for a non-workbook. All of these should come through the real open dialog path. For the properties, each test button must still touch readme.txt. Alongside this, other test classes get dialog-matching and timing tweaks in the same spirit.